The user conditional data access group screens in the console still check permissions under the old code names (UserConditionalGroups, CreateUserConditionalGroup, EditUserConditionalGroup, DetailsUserConditionalGroup, RemoveUserConditionalGroup). They also reach the API through an old member name. The permission catalogue is moving to descriptive names, such as full access, preview list, and possibility to add, edit or remove, so this controller falls out of step with the rest of the console. It should gate each action on the matching new permission and use the same API access as the other controllers, without changing how the screens behave.

This controller decorates every action except the clone action with AuthorizePolice using the old PermissionCode members. Index and All use UserConditionalGroups. Both Create overloads use CreateUserConditionalGroup, both Edit overloads use EditUserConditionalGroup, Details uses DetailsUserConditionalGroup and Remove uses RemoveUserConditionalGroup. The clone action checks by hand that the user has the create or the edit permission, and that check is its only gate. All API calls go through a member named apiClient: UserIdentities, UserConditionalDataAccessGroupClient and FormDefinition for the clone.

The permission codes are being renamed across the console. The other controllers now use names like AccessToPreviewCIList, FullAccessToForms and PossibilityToPreviewTagList, and they reach the API through apiContext. Once the old members are gone from PermissionCode, this file will probably stop compiling and needs to follow along. The mapping I'm using is this. Index and All take FullAccessToUserConditionalGroups. Create takes PossibilityToAddUserConditionalGroup. Edit takes PossibilityToEditUserConditionalGroup. Details takes AccessToPreviewUserConditionalGroupsList. Remove takes PossibilityToRemoveUserConditionalGroup. The hand-written check in the clone action has to use the same add and edit codes as the attributes, so cloning still requires the same rights as creating or editing.

I'm renaming apiClient to apiContext throughout rather than keeping a local alias. The sibling controllers use the apiContext name directly, and a single consistent name keeps these controllers easy to compare. The ApiContext type appears to live in Pelbefen.Web.ApiClient.Client, so I'm importing that namespace. I'm also dropping the using for Pelbefen.Web.Console.Validators and the one for Pelbefen.Web.Console.Models.HelpDesk.Tentant. Nothing left in this file seems to need them, though the purpose of the oddly named Tentant namespace is unclear. Before removing the Validators import I still need to check that no validation in the Create or Edit bodies relies on an extension method from it.

Behaviour apart from the gating should stay the same. Index still shows the full grid when userIdentity is absent. With a userIdentity, it still loads the identity with login and person and scopes the grid to that user. All still chains the optional data access level and user filters onto the client. Create still copies API errors into ModelState for any status other than 201. Edit still refuses groups with a SystemTypeCode with 403 before rendering the form. Remove still treats only 204 as success and raises a localized notification on 403. Clone still fixes the cloned type to UserConditionalDataAccessGroup and ignores the objectType argument. I'm not touching any of that logic, only the identifiers it goes through.

Beyond this file, the permission seeding and role assignments probably need to carry the new codes. Otherwise users who held the old rights could lose access to these screens. Any view or menu that checks the old names for this area also needs a look, for example to hide the add, edit or remove buttons. The base controller must expose apiContext, and judging by the sibling controllers it does.

A test should pin down the permission on each action. Index and All should require FullAccessToUserConditionalGroups. Both Create overloads should require the add permission and both Edit overloads the edit permission. Details should require the preview-list permission and Remove the remove permission. For clone, the test should cover three cases: a user with neither add nor edit gets Forbid, a user with only one of them passes, and the result goes through ClonePostAction with the FormDefinition client. It would also help to check that Edit still returns 403 for a system-typed group.